When a team is placed by auto-place, the battle log still records the placement as manual. It should record auto when the team was auto-placed and manual otherwise. The log goes to the server with a finished PvE battle, so the log must be accurate.

This command adds or updates the hero log for the team in BattleLogModel. It then dispatches LogAutoPlaceTypeSignal with a hard-coded AutoPlaceTypes.Manual. A comment even admits that usedAutoPlace is ignored. So any listener that writes the auto-place type into the battle log always gets Manual, even for an auto-dropped team. The fix is to dispatch Auto when usedAutoPlace is true and Manual when it is false. The flag is already in scope, so I don't need new state, and I will delete the misleading comment.

I should check whether any listener or server code came to expect Manual for auto-placed teams. I should also check how the signal behaves when the command runs more than once per battle, since the log entry is add-or-update. A test should auto-drop a team in a PvE battle, lose it, and assert that the BattleLog in the FinishPvEBattle request reports AutoPlaceType as Auto.